The new users form works against its own callavia.db under the executable's Data folder, not the one in the configured Ruta that V1.5 and the sync services read. It also saves new users without the password typed in the form. Users created there should land in the shared database and be able to log in with their password.

Right now EnsureDatabaseExists builds its path from Application.StartupPath plus "Data\callavia.db". Every other part that handles callavia.db, V1.5 and the synchronization services, probably resolves it from Variables_Generales.Ruta. So the form checks and creates a second, separate database, and users saved through it never reach the database the rest of the program reads. I'll build the path from Ruta instead. I trim a trailing backslash or slash before combining so the result is the same whether Ruta is stored with or without one. I'll keep the existence check and the creation logic after it as they are.

The save path builds a User with the fixed text "Usuario" in the constructor's second argument. The comment above it says it creates the user without a password. Yet the form already validates txtPassword. I'll set PasswordHash from txtPassword.Text when constructing the user. Whether the repository hashes that value before storing it still needs a look. A test should pin down that a user created in this form ends up in Ruta's callavia.db with the entered password.